When entering a line on a purchase-in (采购入库) document, there is no way to record serial numbers for the item. Users need to open the serial-number entry from the line and batch-paste several serials. The line should then store them and set its quantity to the number of serials.

The line editor view model for purchase-in lines, EditZhangInViewModel, exposes commands to save and delete the line and an IsModification flag. It has no path to the existing serial-number window, so InZhangInfo.序列号 can never be filled from this screen. I'll add a command that opens AddSerialNumberViewModel, passing the current 序列号, the current 数量 and the 采购入库 开票方式. Subscribing in InitializeAsync to the "AddSerialNumber" message lets the window's chosen list come back. I'll store it as a comma-wrapped string such as ",A1,A2,A3," and set 数量 to the list count, so quantity and serials cannot drift apart. I'll unsubscribe in OnEvent_关闭页 so a closed editor doesn't keep reacting to later messages. Probably the XAML for the line view also needs a 序列号 button bound to the new command.

The UI test should drive the full flow. It opens 采购入库, picks the supplier and opens the 矿泉水 line. It then clicks 序列号 and batch-adds three lines through the piliangadd editor, and confirms with 确认添加. The test should assert the exact stored string with its leading and trailing commas, and that 数量 is 3.